The game-message send paths still pass the command code for game messages through the old `il` enum. Across the project, other senders now go through one shared command enum, and this file is out of step. All three outgoing game-message sends here should use that same shared definition, so the command vocabulary is consistent and these calls keep compiling and sending the same command as the rest of the project.

This file has three calls to `mn.bbb` that send a JSON request with a sub-message id. One sets auto times, one refreshes the balance, and one sends an auto-times request with a hard-coded id of 12. Each passes `il.CMD_GAME_MESSAGE` as the top-level command. Other files are being moved to `S2C_MSG_CMD.CMD_GAME_MESSAGE` in place of `il`, `ny.il`, `MsgDef` and `ClientCmd`. So the goal is to consolidate on a single command enum. If `il` is retired, this file would stop compiling.

The fix is a direct swap of the enum qualifier at each call site. I keep the game id from `ida()`, the message ids and the payloads the same. I'm not touching the `jl` sub-message enum or the literal 12, because that would be a separate cleanup. The name `S2C_MSG_CMD` reads as server-to-client, which looks odd on an outgoing send, but renaming it is out of scope. I still need to check that `S2C_MSG_CMD.CMD_GAME_MESSAGE` has the same numeric value as the old constant and is a type `mn.bbb` accepts. I also need to search for any leftover `il.` references. A test should confirm the outgoing packet's command value is unchanged.